In the code that lays Balira's map in the fortress, two unrelated things in the same file share the name `map`. One is the prison wing's renderer whose material gets copied. The other is the dictionary of OBJ face corners built while the mesh is read. The mesh being built is called `me`. When reading or searching the file it is easy to confuse the renderer with the corner table. I want every local name to say what it holds, with no change at all to what the code does or logs. Similar vague local names in the other mod files should be cleaned up the same way.

Right now the method that places Balira's map scans `Resources.FindObjectsOfTypeAll<MeshRenderer>()`. It keeps only renderers in the fortress scene, and only one whose name and full hierarchy path both match `SourceName` and `SourcePath`. It stores the hit in a local called `map`, and that renderer's `sharedMaterial` is later copied into a new material carrying the Cierzo page. The OBJ reader further down also has a local called `map`, a `Dictionary<string, int>` that keys each face corner token like "3/5/2" to a vertex id. It ends by building a `Mesh` in a local named `me`. None of this is a bug. But "map" is also the domain word for the thing being placed, so a variable named `map` holding the *source* renderer reads as though it were Balira's map itself.

I'll rename the renderer local to `source`, since it is the renderer whose material we borrow. That matches the existing `SourceName` and `SourcePath` constants and the comment "The source's own material". The dictionary becomes `corners`, which fits the comment about corners being keyed by their exact token. `me` becomes `mesh`. I'm avoiding names like `found` or `lookup`: they say how the value was obtained, not what it is. While I'm in the loop, I'll iterate the `FindObjectsOfTypeAll` result directly and drop the `all` array, which is used nowhere else.

Behaviour must stay identical. The null checks on `source` and `source.sharedMaterial`, the warning text naming `SourcePath`, the " (Balira)" material name suffix and the mesh name all stay exactly as they are. The order of vertex, UV and normal setup before `RecalculateTangents` stays too, as does `DontDestroyOnLoad` on the mesh. One naming detail needs care. I should check that `mesh` doesn't collide with anything already in scope in the reader; the `_mesh` field is underscore-prefixed, so a local `mesh` is distinct. `corners` and `source` likewise need checking against other locals in their methods.

The same tidy-up applies across the other files in the mod:
- In the encounter tracker, `value` becomes `previous` for the prior attempt count, `text` becomes `outcome` for what the ending check returns, and the plugin loop variable becomes `plugin`.
- The gatekeeper's line constant `G1` becomes `RecruitLine`.
- The combat counter `each` becomes `count`.
- The cached constructor `_entry` becomes `_entryConstructor`, so it no longer shadows the sense of the local `entry` it builds.

All of these are local or private, so no callers outside their files should need edits. I'll still confirm nothing reflects on those private names.

Testing is mostly a compile plus a run-through. With the schematics event set, the map should still appear in the fortress with the Cierzo texture. Without the source renderer, the same warning should log. The OBJ mesh should come out with the same vertex count, since corners are still deduplicated by exact token.